The audio rules tests can only talk to the server through a raw WebSocket. They have no way to drive it through the real audio client and see which events that client gets back. We want tests that connect a genuine client, act on it, and then wait for a specific kind of event. They should fail promptly instead of hanging when the event never arrives. That way the rules are checked end to end, from the client's side.

Today the tests reach the server through a WebSocket and a gated fake. Nothing plays the part of an AudioClient, which wants an IAudioReceiver, an IEventReceiver and an ILogReceiver plus the socket. I want one small test-only peer that implements all three receivers itself, builds the AudioClient from a socket on demand, and disposes it with itself. Audio chunks and log lines matter little to these rules, so those callbacks can do nothing. Event packets go into an unbounded Channel. Receive then never blocks the client's read loop, and packets that arrive before the test asks for them are kept.

The test needs to ask for "the next packet of type T". The reader loops, throwing away packets of other types, because the server probably sends other events in between. Each wait gets its own 5-second CancellationTokenSource. A missing event then surfaces as an OperationCanceledException instead of a hung run. One edge case: the skipped packets are gone for good, so tests must request events in the order they expect them. Client is nullable until Start is called, so Dispose has to cope with a peer that was never started. Tests should check that a packet sent before NextAsync is called is still returned, and that a missing type times out.